Status reporting during uploads to devices in the Ingress.User code is inconsistent. Every upload path reports progress through ShowCurrentUpdateStatus, but each one goes through its own helper object and its own status collection, and some of these have unclear names. The user-upload result and completion messages should go through the same status reporter and the same status text buffer as the other upload paths. That way the messages end up in one place and all of the code reads the same way.

Right now this file reports per-user upload results and the final "100" completion status through this.ucUploadStatus.ShowCurrentUpdateStatus, and it passes this.uploadStatusList as the sink. The result lines carry a "0" or "1" code and an error flag; for example, the card result is flagged true. The sibling upload paths do the same kind of reporting through _statusHelper with _statusList, _ExportToDevice with sbResult, and a reporter and buffer whose names are unclear. Because of that, messages are spread across several collections, and a reader can't easily tell that they all go through one shared reporting routine. I'm moving every call to a single exportToDevice reporter that writes into sbText. The arguments stay as they are: the same codes, the same text built from s_Upload_Result with {0} and {1} filled in, and the same error flags.

I'm choosing to switch the call sites rather than keep the per-file fields. That gives one output buffer the UI can show. It also means exportToDevice and sbText have to exist wherever these methods run. I still need to check how they are declared and passed in, and whether ucUploadStatus and uploadStatusList still have other users or can go. Both "100" calls, the one for a "finished" fourth element and the one for a shorter item, must still break out of the loop. A test should confirm that the user, card and completion messages land in sbText with the right error flags, and that the loop exits after the "100" status.